Dungeon scenery decorations show at the inverse of their configured rate. A piece set to an activate rate of 30 appears about 70% of the time, a rate of 100 can end up hidden, and a rate of 0 nearly always shows. The rate should mean the chance, as a percentage, that the decoration appears, while the area requirement keeps working as it does now.

In its setup, EnviromentCtrl turns off _myImage, rolls SelectValue as UnityEngine.Random.value * 100, and enables the image when SelectValue >= _activateRate and the area check passes. The comparison points the wrong way, so _activateRate acts as a chance of hiding the piece, and the comment above it describes exactly that inverted behaviour. The fix is to flip the comparison to <=, so a rate of 30 shows about 30% of the time, and to correct the comment. The area check stays as it is: _currentAreaNum is 0-based, so +1 is compared against _activateArea.

At the edges, a rate of 100 must always show. With <= that holds because the roll never goes above 100. A rate of 0 should never show. With <= it would only show on an exact 0.0 roll, which is very unlikely. Tests should pin both extremes over repeated Setting() calls: rate 100 at area 1 shows every time, rate 0 never shows, and rate 100 with _activateArea 2 stays hidden in the first area.